The sentinel account ids -1111 (the "all accounts" view) and 9999 (the imported-mail account) are hard-coded as bare numbers in many places across the email module: views, data handling, DAL queries and rule creation. They should come from one named definition, so their meaning is readable and the values cannot drift apart between files.

In this view, the "all accounts" nav bar group is tagged with the literal -1111. When a group is selected, both -1111 and 9999 set currentFolderId to -1. The folder popup calls the parameterless getOtherFolder when the account id is either value, and the per-account overload otherwise. The same two literals appear elsewhere: GetCurrentAccount returning Constants.DummyAccount, the AccountID of the virtual folders, the reassignment of mails to 9999 on account deletion, the import combo, and the sender list. A typo in any one of them would quietly break the matching.

Constants already holds DummyAccount, so I'll add AllAccountsId and ImportedAccountId there and swap every comparison and assignment over to them. The values stay -1111 and 9999, because 9999 is probably stored in MAILACCOUNT and mail rows already, so behaviour must not change. Where a file lacks the BLL using, I'll fully qualify the name. This is a pure rename. A test should check that the constants equal -1111 and 9999, that the group tag still resolves to DummyAccount, and that both ids still use the parameterless folder lookup.